The planner's attended check still refers to an appointment outcome member called Late. The outcome enum now uses LateArrival, so this code no longer compiles. Patients who arrived late should still count as attended in the planner, so their slots are displayed correctly.

AppointmentSlot.IsAttended matches the outcome against AppointmentOutcome.Attended or AppointmentOutcome.Late. The enum's members appear to have been renamed. The detail view model's OutcomeLabel now switches on Attended and LateArrival, and its old code switched on Present and Late, which suggests the planner code was written against member names that no longer exist. The fix is to keep the same meaning and reference LateArrival instead of Late. The semantics stay the same: attended covers on-time and late arrivals. IsNoShow keeps comparing against NoShow, and IsPastWithoutOutcome still checks that End is in the past and Outcome is null.

I'm not adding a helper on the enum to decide "attended". That would go beyond fixing the reference, and the detail view model already maps the members directly. Other code that used the old names probably still needs a sweep. A test should check that IsAttended is true for Attended and LateArrival, and false for NoShow, Rescheduled and a null outcome.